Every caller of NanoTime.CurrentTime casts it to long before comparing it with stored times such as visit-gift, speedup, buff and contract end times. The current time should come out as a whole-second long directly, so call sites stay simple and no caller can forget the conversion.

Right now each use in PlayerVisitState does its own cast. DefaultFriendSpedUpInTheLastHour, IsVisitGiftCollectable, CleanIncomingSpeedups and CleanOutgoingSpeedups all start from (long) NanoTime.CurrentTime. The same pattern repeats in the buff, airport, moodlet, train, tweet, HR-boost and daily-reward code. The BusinessBuffManager comment says the cast truncates to whole units, so CurrentTime probably is not a long today. I want NanoTime itself to hand out the truncated long, then drop every cast. Keeping the casts and adding a second long-returning accessor would leave two ways to read the clock, so I am not doing that.

The returned value must match the old cast exactly: truncation, not rounding, or boundary checks drift by a second. Those checks include the >= in IsVisitGiftCollectable and the <= in the speedup cleanup. Callers that mix the value into float math still need a look, namely WarehouseContractBillboard and the TweetCell threshold, as do any unlisted files that keep a cast. A test should fix the current time on a boundary, lastVisitGiftCollectedTime + VisitGiftPeriod, and check that IsVisitGiftCollectable is true.